The app has no way to learn about or install a newer release. A user either has to go looking for updates or stays on an old build. What's wanted is a check for a newer signed release of this product. After sign-in it should run quietly and speak up only when something is on offer. When the user asks for it directly, it should always report the result: up to date with the current version, an update is available, updates are unavailable, or the check failed. Accepting an update should run the installer, and the app should close once the installer has started. While it runs, the signed-in user's avatar should replace the brand mark wherever it can be fetched.

MainWindow already routes every prompt through ShowDialog with title and body keys, optional action labels, a callback, and an extra value. It also filters local faults through LocalError. I'm building the update flow on those. UpdateService does the manifest fetch and verification and hands back either a Release or null. The window only decides what to say. One method takes a silent flag. When it's set, the unconfigured, up-to-date and failure paths stay quiet, and only an available release produces a dialog. The version string goes in through extra, so locale text can format it. I'm catching HttpRequestException and TaskCanceledException alongside LocalError rather than every exception. Verification failures from the service, which the tests expect as CryptographicException or InvalidDataException, probably need a second look to decide whether they should show the error dialog too.

Installing has a closing hazard. If the window closes mid-download, the installer never starts. So I set an _updating flag that the close handler should honour. The flag is cleared before the window calls Close itself, and cleared on failure before the error dialog. The closing handler still needs wiring to read that flag. The sign-in path needs a fire-and-forget silent call, and there should be a menu entry for the explicit check. Locale keys for each dialog are needed in every language.

The avatar load is best-effort. It uses a short-lived HttpClient with a 10-second timeout and loads into a frozen BitmapImage with OnLoad caching, so the stream isn't held. Any network, timeout or unsupported-format error leaves the existing image alone. Tests should pin down VerifyManifest: it accepts only newer versions, rejects tampered payloads, rejects foreign hosts, paths or products, and reads the locale text with its fallback.